When a histogram is split into groups and the user types a bottom-axis maximum that falls inside the last bin, only the pooled bar is cut off at that maximum. Each group's last bar still runs past it to the bin's own upper edge, out beyond the end of the axis. Each group's last bar should end at the typed maximum, the same way the pooled bar does, so the bars line up with the axis end.

Right now the cap on the last bin looks only at group 0. If hist.AxisTop.Ref.MaxPlot is not the -1.7E+308 sentinel and is below hist.HP.Bins(0, hist.HP.NumBins).Upper, that edge is lowered to MaxPlot. The per-group rows of Bins keep their uncapped upper edge. So with grouped data each group's last bar goes past the axis maximum, while the pooled bar stops at it. The simplest fix, and the one the surrounding code points to, is to run the same comparison for every row from 0 to hist.HP.NumGroupsActive. I don't want to copy row 0's capped value into the other rows, because each row's edge should get the same check on its own. The sentinel still means no cap, and a maximum at or above the upper edge still changes nothing. Whatever later reads Bins(i, NumBins).Upper to draw or size the bars probably needs a look, to be sure it takes the per-group edge and not row 0's.

The test should build two groups of three values each, with a bin width under which the last bin ends at 7.5. It sets the top and bottom MaxHold to "7.4" and renders. It should check that Meta.XMax is 7.4 and that Bins(2, 4).Upper, the second group's last bin, is also 7.4. The sample values should reach into that last bin, so the check would catch the old, uncapped edge. The test writes a temporary metafile and deletes it in a Finally block.